The static class holding a campaign's achievements is called `Logros4`, a name that says nothing about what it holds. The class should be renamed to a descriptive name that says it is about campaigns, and every reference to it should follow, including the sprite loader for the campaign attribute backgrounds. This matters so readers don't have to guess what "4" means, and so the project still builds after the rename.

In `LoadCampaignAttributes` I build a four-slot `_atributosSprites` array indexed by the integer values of the `Puntos` enum nested in `Logros4`. I load every sprite from `ATRIBUTOSCAMPANA_SPRITE` and place each one by name: "AtributosCampaña_Rojo" goes to `Exito`, "Amarillo" to `ExitoPlus`, "Verde" to `ExitoPlusPlus`, and "Dorado" to `Perfecto`. Sprites with any other name are skipped, and a slot with no sprite stays null. The enum lives in the class now being renamed to `LogrosCampana`, so every `Logros4.Puntos` reference here, and the comment that names it, has to point to the new name or the file stops compiling.

I'm doing a plain rename, not a `using` alias or a leftover type named `Logros4`. An alias would keep the meaningless name alive. The enum values and their order don't change, so the slot each colour lands in stays the same. Other files that reference `Logros4` probably also need updating; a project-wide search should catch them. No new test is needed beyond a build. If a test exists, it should check that each coloured sprite still lands in its matching `Puntos` slot.